Game scripts reach shared managers such as the data manager, task manager, camera controller, fight UI controller, shark controller and fight scene manager by spelling out the generic singleton base each time. Lines like the fish factory's scene-table lookup are long and noisy, and they tie every caller to which singleton base each manager happens to use. I want every call site to reach a manager through that manager's own class name. Gameplay must not change: the same instances, the same table lookups, the same keys.

Right now the fish factory reads its scene row, refresh weights and character rows through M_Singleton<m_DataManager>.Instance. It reaches the task manager and camera controller through m_MonoSingleton<...>.Instance. The scene key is still m_GameData.Level * 10000 + m_GameData.CurSharkID. None of that logic is the problem. The trouble is that every caller has to name the base type. The same pattern repeats in the shark controller, boss controller, boss refresh, fight scene manager and small-fish AI. It makes expressions hard to read and spreads knowledge of which singleton flavour each manager uses across the codebase.

In C#, a static member inherited from a generic base can be reached through the derived class. m_SharkController is declared as m_MonoSingleton<m_SharkController>, so m_SharkController.Instance binds to exactly the same static as m_MonoSingleton<m_SharkController>.Instance. The same holds for m_FightSceneManager. So I can write each manager's own name at the call site, and the behaviour stays identical. I'm not adding wrapper accessors or caching the instances in fields. That would change lifetimes and add state for no gain. I'm also leaving the data lookups and the task-manager callback assignment (updateTaskID = UpdateTaskSharkID) as they are.

The one real risk is declarations I haven't checked. I still need to confirm that m_DataManager derives from M_Singleton<m_DataManager>, and that m_TaskManager, m_CameraController and m_FightUIController each derive from m_MonoSingleton of themselves. If any of them doesn't, X.Instance either won't compile or will resolve to something else. The null check in the boss's SetNpcInVisible keeps the same meaning, because it reads the same static. Other scripts probably use the long form too, and I'll sweep them in the same pass so the style stays consistent. The main check is that the project compiles. Beyond that, a test could assert that X.Instance and the base-form Instance return the same object, and that a fight scene still loads the scene, refresh and character data for a given level and shark.